Saving the game writes the market contacts map to the save file even though its keys are objects, not strings. The map cannot come back from disk as written, and it may break saving or loading. The map only needs to last in memory from a stage's sales to the results screen, so it should stay out of the save file entirely.

The storage data class holds m_marketContacts, a Dictionary keyed by Market.MarketContactInfo rather than a string. Json.NET writes dictionary keys as strings, so serializing this map either produces keys that cannot be parsed back into MarketContactInfo or fails outright. The current comment admits it "may not round-trip" but nothing stops the serializer from trying. The data is only used between the stage's sales and the results screen, so persisting it serves no purpose. A custom converter or string-keyed form could make it persist, but that adds machinery for state nobody reads after reload.

I'll mark the field with Newtonsoft.Json.JsonIgnore and reword the summary to say it lives in memory only. Deserialization then leaves the field initializer's empty dictionary in place. Tests that parse the save file, such as the notes tests, should still find their report data. A test should pin down that the save file contains no m_marketContacts key and that loading still works.